When a record's DataValue2 is null or empty, the row still goes through the loop and picks up display values (dates, status, object, reference number) left over from the previous row. Such rows should get no display fields and appear in none of the lists.

In this loop, ls_xdatavalue3 is taken from lsqlitem4[i].DataValue2. The parsing block runs only when that string is non-null and non-empty. When it is empty, the block is skipped, but the rest of the iteration still runs with ls_from, ls_ToDate, the status fields, ls_xobject and ls_RefNo1 holding the previous row's values. So an empty record probably lands in a list wearing another row's data.

The fix is an early continue when string.IsNullOrEmpty(ls_xdatavalue3). I prefer that to resetting every field, because a reset would be easy to get incomplete. The existing inner null/length check becomes redundant, but it does no harm, so I leave it.

The comment above it needs rewording. The related loops over getAct that split ls_dat get the same guard, since they would otherwise call Split on null.

A test should check three things: a blank record placed after a populated one adds nothing to any list, the count of kept items drops, and the populated rows are unaffected.